The native-interop helpers use long raw numeric literals for their size limits: the all-ones 64-bit value passed as the "whole range" length to the `fti`, `ftj` and `ftx` calls, the 9223372036854775807 cutoff before doubling a char count, and the 2147483647 guard before the `MultiByteToWideChar` call. The literals are hard to read and easy to mistype. A missing or extra digit would silently change a bound. I want these limits written so a reader can see at once which maximum is meant, and I want every helper to behave exactly as it does today.

Several helpers forward a full-range copy or move to `fti`, `ftj` or `ftx`, passing offset `0ul` and the literal `0xFFFFFFFFFFFFFFFFul` as the count. This holds for `AssignNativeIterator`, `AssignNativeIteratorDefault`, `MoveNativeIteratorRange`, `AssignNativeBuffer` and the other `ftx` wrapper. The buffer allocation path checks `_size <= 9223372036854775807ul` before doubling `_size` into `byteCount`, and otherwise clamps to the all-ones value. The `_Count` guard in the block allocation compares against the same all-ones literal. Each of these numbers is a well-known type maximum, and the surrounding comments already describe them that way ("the maximum ulong"). The code just doesn't say it.

The fix is to name the constants the literals stand for: `ulong.MaxValue` for the all-ones value, `long.MaxValue` for the doubling cutoff, and `int.MaxValue` for the `MultiByteToWideChar` guard in `Module1`. I considered adding local named constants such as a "full range" value. The built-in type maxima already carry the meaning, though, and the comments describe them in those terms. A separate constant would add indirection without adding information.

The doubling check deserves care. `long.MaxValue` is a non-negative constant, so C# converts it implicitly to `ulong` in the comparison, and the cutoff stays exactly 9223372036854775807. At that boundary, doubling yields 18446744073709551614, which still fits. One more takes the else branch and clamps to `ulong.MaxValue`. The existing comment's example, where `_size` 10 gives `byteCount` 20, still holds. The `_Count` comparison against `ulong.MaxValue` keeps the same truth value it has today. Whether that guard can ever reject anything probably deserves a separate look, but it is outside this cleanup. The `fti`, `ftj` and `ftx` argument values are bit-identical, so the native side receives the same range it always did.

Beyond this file, the same pattern shows up in `Module1`, where `_count > 2147483647` guards the cast to the int count that `MultiByteToWideChar` takes. I'll switch that one to `int.MaxValue` so the int limit is spelled the same way everywhere. Other files probably contain similar literals, and they need a search, since mixed styles would defeat the readability goal.

Tests should pin that nothing moved. For the buffer allocation, `_size` 10 should still request 20 bytes, `_size` equal to `long.MaxValue` should still double without wrapping, and anything above should still clamp to `ulong.MaxValue`. For the conversion guard, a count of exactly `int.MaxValue` should pass, and one above should still throw `ArgumentOutOfRangeException` with "Size of string exceeds INT_MAX." Where the native `fti`, `ftj` and `ftx` calls can be observed, a check that they still receive offset 0 and the full ulong count would confirm the wrappers are untouched in behavior.